The keirimenu tests build the start menu form as a fresh instance, but the real program runs the default instance. Tests should drive the same form the program does, and should confirm that changing the data folder leaves exactly that one menu open.

Today the Menu helper in KeirimenuTests creates frmkaisentaku with New, shows it, pumps events and returns it. The program probably starts from the default instance that VB's My.Forms provides. Other code that refers to frmkaisentaku by its type name, likely the data-location form, then talks to the default instance and not the one the test holds. So the tests can pass or fail for reasons that don't match real behavior. In the data-folder test, where b.Button1 saves the path and closes the form, the menu the code touches may not be the one we check.

I'll point Menu at Global.keirimenu.My.MyProject.Forms.frmkaisentaku so it returns the form Program.Main would use. I'm fully qualifying it to avoid any doubt about which My namespace resolves. After b closes, the test should assert that Application.OpenForms holds a single frmkaisentaku and that it is f. That catches the case where a second menu opens or the wrong one stays. Since the default instance lives across tests, I still need to check that teardown disposes it, or the next access may hand back a disposed form.